Saving a BOM project version is unreliable. A brand-new version that the context does not track yet is never added, so it is not inserted. When related rows are written along with the version, Save returns null even though the changes were committed, and callers treat a successful save as a failure. Also, product information for a bill with a real, non-placeholder product is filled in partway through setup, before the rest of the bill is prepared. Saves should insert new versions, report success whenever rows were written, and fill in product info only once the bill is fully set up.

In Save, dbContext.BomProjectVersions.Add(Entity) is called only when the entry's state is already Added. That is backwards. Calling Add on something already Added does nothing useful, and a new, untracked version (Detached with Id 0) is never added, so SaveChanges has nothing to insert for it. I'll change the condition to Detached and Entity.Id == 0. That targets exactly the new, unattached case. A detached entity with a non-zero id is an existing row and should not be re-added as new. The success check `num == 1` also fails as soon as related rows are saved in the same call. The old comment even admits that this returns null after a commit. Because the intent is "something was saved", `num >= 1` is the right test. A test should cover a new version alone, a new version with related rows, and an already-tracked version. Each should return the entity, and a save that writes zero rows should still return null.

Delete keeps `num == 1`. Its comment referred to Save's behaviour, which no longer matches, so I'll reword it to stand on its own.

In the setup method, _popuplateProductInfos runs as soon as a non-"DynaPrototype" product is resolved. That is before the later steps, including the BomDetail status change and the assignment of Entity.Bom. The populate step probably relies on that later state, or its effects are probably affected by those steps. I'll record the decision in a local flag and run the call at the end of the method, so placeholder bills still skip it. I still need to check whether the code in between ever changes bom.Product. If it does, the deferred call would act on a different product than before.